Several alarm controller GET actions (GetAlarmSchemeList, GetSensorAlarmRule, GetDeviceAlarmRule) store the service result in a throwaway local named `list` and then return it on the next line. This adds noise without meaning. The actions should return the service result directly, with the same behaviour, to match the tidier style being applied across the controllers.

Each of these three actions awaits a call on `_alarmService`, puts the result in `var list` and returns it right away. The local is never read anywhere else, logged or changed, so it carries no meaning. I am making the same cleanup in the sketch pad controller, where `PagedList` and `result` locals are used the same way, so the alarm controller should follow suit. It is purely a readability change.

I keep the `await` and do not return the task straight through. Dropping `async` would change how exceptions surface and would drop the state machine without any need, and the other controller keeps `await` too. The signatures, routes and `[Required]` attributes stay as they are, so callers see nothing different. GetAlarmSchemeList keeps its blank line before the closing brace. No test should need to change. Existing tests for these endpoints should still pass and return the same payloads as before.